With an empty CAN ID, pressing send shows "ID ERR" but does not stop the send. The frame from the previous send goes out again, and the run may start. An empty ID should show the error and send nothing, leaving the sender idle.

In btn_send_Click, the handler checks the data text and returns with "数据输入违法！" when it is bad. The empty-ID check, however, sits further down in the code that fills the send frame. There it sets send.dlc from cmb_dlc and then checks txt_send_id. Its return only leaves that frame-building step, so the click handler probably goes on. send.id and the data bytes still hold the previous frame's values, and that stale frame is sent, with is_run possibly set.

I will move the empty-ID check up into the click handler, next to the data check. It must run before is_continue_send is reset and before any counting or start logic, so an empty ID aborts everything. I could instead make the builder report failure to its callers, but that changes its signature and every caller. An early guard in the handler is simpler.

The check still catches only an empty string. The test should first send a valid frame and wait for is_run to return to 0. Then it clears the ID and clicks again. It must assert that the last message is "ID ERR", that only one "host>CAN0" line was ever sent, and that is_run is still 0.